The wolf's throw-up behaviour misbehaves. If spawning fails, the throw-up timer is never rescheduled, so the wolf can retry every frame or stall. When a thrown-up sheep's gore finishes, the wrong belly entry can be removed. The explode skill spawns the same sheep twice rather than two different ones. Each should act on the correct sheep.

Three things are wrong in ThrowUp. First, the throw-up attempt sits in a try whose empty catch swallows any error. When that happens, the line that sets nextThrowUpTimer, Time.time plus a Random.Range of 0.5 to 7 minus sheepsInBelly.Count, is skipped, so the timer check probably fires again right away. I'll put the same reschedule in the catch so a failure still waits. Second, once lastTrowUpHolder's Gore goes inactive, the code destroys it and then removes the last item of sheepsInBelly. That only works if the holder is always the tail, and it probably isn't once other spawns touch the list. Removing the holder itself by reference is more direct.

Third, Damage with the explode skill calls SpownGore twice with Count - 1, so it spawns the same index twice. The second call should use Count - 2. Whether SpownGore guards a negative index when only one sheep is in the belly still needs a look. A test should cover all three: a failed spawn still reschedules, the finished holder is the entry removed, and explode uses two distinct indices.